When a TNT blast pushes an object, anything listening for its velocity changes gets the speed from before the push, not after. Listeners that track speed should receive the velocity that results from the explosion force, so the push actually registers.

Right now, when an object in the blast has a VelocityChangedEvent component, TNTExplodable calls NotifyVelocityChanged with rigidBody.velocity straight after adding the force. The comment says this lets speed trackers see the push. But a force added to a Rigidbody probably isn't reflected in its velocity until the physics step runs. So listeners most likely get the old velocity and the blast looks like nothing happened.

My plan is to defer the notification with a coroutine that waits one WaitForFixedUpdate and then reads the velocity. I considered computing the expected velocity by hand from the force and mass, but that depends on the force mode and duplicates the engine's work. Reading the real value after the step is simpler. I run the coroutine on the VelocityChangedEvent component rather than on the explodable, because the TNT object may be destroyed right after exploding, and that would probably stop a coroutine hosted on it. The body or the event may also be destroyed during that frame, so both are null-checked before notifying. This needs System.Collections for IEnumerator.

A test should check that a listener gets a non-zero velocity matching the pushed body after the next fixed update. It should also check that destroying the target before that step doesn't throw.